The print preview's Print button is never exercised by the tests. The test host cancels every print dialog, and on Mono the preview's document prints no job at all. I want a test that presses Print in the preview and checks that a job actually reaches the printer.

Today the test host's dialog handler does one of two things. If the dialog is a FileDialog and Files has paths queued, it types the next path and clicks openSaveButton. Every other modal dialog gets DialogResult.Cancel. That includes the PrintDialog that frmPrintPreview opens, so a test can never get past it to ppv.Document.Print(). I'll add a branch for PrintDialog that clicks its accept button, which I look up with Field by the name "accept_button". That name is unclear and specific to Mono's dialog, so I should confirm it exists. I'd rather accept the dialog than queue a reply for it, because a print test always wants to print. The Files doc comment should say that print dialogs print.

Accepting the dialog alone is not enough. Mono's preview probably leaves its own preview controller on the document, which produces no job. So frmPrintPreview needs to set a StandardPrintController before Print. The test should count the files in $HOME/PDF, click PrintClick, poll until a new file appears, and then assert the count went up by exactly one.